When the "custom-rendering-server" preference is on, the extra output formats DOCX, HTML, PPTX and WordML do not behave like the built-in formats in the output format selector. They should appear and map to their format codes the same way the other entries do.

Today, with the "custom-rendering-server" preference set, each extra format is added to aFormatCtrlMap as an array that holds one element, and that element is itself the array of display name and code. So the entry is nested one level deeper than a flat { "DOCX", "docx" } pair. Code that reads aFormatCtrlMap later, probably through FieldCache oFieldCacheFormat and the control for the "LANG_OUTPUT_FORMAT" label, likely takes element 1 as the label and element 2 as the code. For these entries, element 1 is an array and element 2 is missing, so the label and code come out wrong or the lookup fails.

I flatten each of the four entries so it becomes a plain two-element __Array of label and code. I assume this matches how the entries built earlier in the method are shaped, but that still needs a look. Changing the consumer to unwrap nested arrays would be the wrong fix, because the nesting is the mistake. A test should turn the preference on and check that all four formats show their labels and return "docx", "html", "pptx" and "wordml" when picked.